In the loop that builds the per-concept liquidation lines for a consortium and period, the local names no longer say what they hold. `_Periodos2` is the current period's liquidation rows, `_Monto` is the previous period's amount, and `_MontoOriginal` is the current period's amount. When these are assigned to `MontoAnterior` and `Monto`, the mapping looks inverted and invites mistakes. I want the locals renamed so that each name matches the field it feeds. The output must stay exactly the same: same amounts, same dates, same emission values.

The loop first loads two sets of rows from `liquida_grupo_periodos` for the consortium. `_Ultimos` holds the rows for the previous period string built from `_Anio` and `_Mes`. `_Periodos2` holds the rows for `_Periodo.periodo`. For each concept in `_Gastos` the code does three things. It sets `_Monto` to the previous row's `VL_LIQUIDA ?? 0` when one exists. It looks up the current row and, if that row's `VL_LIQUIDA > 0`, sets `_MontoOriginal`, `_Emision` and the two due dates from it. It then emits `MontoAnterior = _Monto` and `Monto = _MontoOriginal`. The comment already calls the first value "MontoAnterior", but the variable is named `_Monto`, and `_MontoOriginal` reads like an earlier amount even though it is the current one. That mismatch is the whole problem.

I'm renaming `_Periodos2` to `_Actuales`, `_Monto` to `_MontoAnterior`, and `_MontoOriginal` to `_MontoActual`. With those names, `MontoAnterior = _MontoAnterior` reads as name-to-same-name and `Monto = _MontoActual` reads as the current amount, which is the easiest pairing to check by eye. I'm also changing the `(decimal)0` cast to the `0M` literal. It is the same value but reads cleaner. I considered dropping the temporaries and assigning from `_P` and `_Actual` inline. I decided against it, because the current amount is tied to the same `> 0` condition that also sets the emission and due dates, and keeping the locals keeps that logic in one place.

Nothing else should change. The queries, the `> 0` condition, the `?? 0` fallbacks and the `.Value` reads on `DT_VENCE` and `vencimiento2` all stay as they are. Those `.Value` reads can still throw if the dates are null. I'm not touching that here, but it is worth a separate look. All the identifiers involved are locals, so no other file should reference them, though a quick search is cheap.

A test can run this path for a consortium with three kinds of concepts. One has a previous-period row only. One has a current row with a positive amount. One has a current row with a zero amount. The test should assert that `MontoAnterior`, `Monto`, `Emision`, `Vencimiento` and `Vencimiento2` for each concept match the values the code produced before the rename. That pins down that nothing got swapped along the way.